Two point-attachment transform routines in the chart legends code still read the junction view's bounding box through an outdated accessor. They need to use the view's current box accessor so the code keeps building and attached points are placed exactly as before.

Both routines take an attachment's x/y position and read the junction view's rectangle through junctionView._box(). The first routine then picks a box edge, and that choice flips whenever _position is anything other than Near, including when it is unset. The second routine returns a point transformed to g.center when both offsets are 0.0. The box accessor on the junction view is probably moving to GetBox. I would rather switch the callers than keep _box around as a wrapper, because two names for the same rectangle tend to drift apart. The nearby IRankflowNode interface also gains a _getRectangle getter, so rectangle access is being tidied more broadly.

This is only a rename at the call site. GetBox must return the same rectangle _box did, including before layout has set one. I still need to look for any other callers of _box across the project. A test should check that zero offsets map to the box center, and that choosing the edge for Near versus non-Near positions gives the same points as before.